Creating a bullet that has a target mob but no source unit crashes with a null reference, because the debug log line reads the source's mob ID unconditionally. Bullets without a known source should be created normally, and the log should still show that the source was absent.

In the bullet creation path, `blt.UnitFrom` is assigned from `bulletFrom`. When `blt.TargetMob` is non-null, a `BattleSyncManager.LogD` call then reads `bulletFrom.MobModel.mobID`. The existing comment already says that `des` is safe there, because `TargetMob` is only set when `des` was given, but that `bulletFrom` is dereferenced without any check. So a caller that passes a null source with a valid target throws inside a purely diagnostic line and never gets a bullet at all.

I could wrap the whole log call in an extra null check on `bulletFrom`, but that would lose the whole log entry in exactly the case worth seeing. Instead I'll keep the log and pass either the boxed mob ID or the string "null" for the From field. The cast to object is needed because the two branches of the conditional have different types. I'll also update the comment to match. Whether `MobModel` itself can be null probably needs a look elsewhere. A test should create a bullet with a target and a null source and assert that no exception is thrown.